Opening an Access database with automatic type detection fails today. SQLite reports an Access file as "not a database", so it gets treated as a password-protected SQLite file and Access is never tried. When the type is given as Access and the Access open throws, the error escapes and the SQLite fallback never runs. Both paths should open the file with whichever provider works.

Right now the auto-detect branch calls OpenSQLite first and tries OpenADO only when consql is null and mbPassword is false. The "not a database" error that sets mbPassword comes back for any non-SQLite file, an Access one included. So an .mdb is taken for an encrypted SQLite file and Access is skipped. I want to try Access whenever consql is null or mbPassword is set. If OpenADO succeeds, I clear mbPassword, since the file was not an encrypted SQLite database after all. If it throws, I null conado. I rethrow only when mbPassword was not set. When it was set, I swallow the Access error, so mbPassword keeps meaning "password-protected SQLite". dbType then falls back to Sqlite whenever conado is null.

In the explicit Access branch, OpenADO can throw before the existing conado == null check runs. Wrapping it in a try that nulls conado lets the fallback to OpenSQLite happen. The same open logic sits in another file, and it needs the same wrap. Tests should cover four cases: an Access file under auto-detect opens as Access with mbPassword false, an encrypted SQLite file still reports mbPassword, a plain SQLite file is unaffected, and a forced-Access open of a SQLite file falls back.